After 新規作成 or 名前を付けて保存, the window title still shows the old project name (or none). 上書き保存 keeps writing to the previous file instead of the one just saved. Cancelling 開く also marks a project as loaded. The file the user just chose should become the open project, and cancelling 開く should change nothing.

Today the new-file and save-as handlers take SaveFileDialog1.FileName into filename but never set FilenameDir1, FilenameDir or Me.Text the way Open does. So the title and the name variables keep their old values. Save-as also leaves the working file's records 834 and 2898–2900 pointing at the old path, and that is the path 上書き保存 copies to. In Open, ShowDialog's result is ignored. A cancel therefore falls through to Last:, which sets NEWF to 99999 and NEW1 to 9999, exactly as after a real read. The comment there even describes the cancel case.

I'll put the naming in one small helper that both save dialogs call, so it matches what Open sets. After save-as writes the new file, I'll write the new filename and both name variables into records 834, 2898, 2899 and 2900 of savefile. For Open, I'll exit when ShowDialog isn't OK and fix the comment at Last:. The test should check three things. A cancelled open leaves NEWF at 999. The titles read (A) after new and (B) after save-as. A later overwrite save stores a value in B but leaves it out of A.